The helper that copies appearance settings from a template button onto a new ButtonCloneOpenNew is misspelled as "CopyButtonProperies". The same misspelling appears on the matching helper used for the quick-access buttons. This makes the code harder to search and read and looks careless. The helper should be spelled correctly everywhere it is declared and called, and the buttons' runtime behaviour should stay exactly as it is.

In this file, the private method CopyButtonProperies(Button, ButtonCloneOpenNew) sets the target's ImageList to mBtnImageList and copies Image from the template. It is called three times, once each for mBtnNew, mBtnClone and mBtnOpen, right after the button is constructed and named, before its Text and Click handler are set. The only issue is the missing "t" in the name. I am renaming the declaration to CopyButtonProperties and updating the three call sites. Nothing else in the body or the call order changes.

Another class has its own CopyButtonProperies taking a ButtonQuickAccess, and there is a caller that builds quick-access buttons from templates. I am renaming those too so the spelling stays the same everywhere, and while in that file I am tidying the "colo" variable. The two helpers are private and have different parameter types, so renaming both to the same name should not collide. They are separate methods in separate places, so merging them would be a larger change than a rename calls for. I still need to search the whole project for any remaining "Properies" references, including designer files, so nothing is left calling the old name. A successful build is the real check here. No behaviour changes, so existing UI behaviour tests, if there are any, should pass unchanged.